The setup wizard's page view models have picked up small pieces of clutter. Region markers misspell the worker class name as "InstalDbmDbvWorker". Some type names are written fully qualified even though their namespace is already imported. Some workers go into a local variable that is used once and then dropped. Across the pages there are also redundant string.Format calls and a stray double semicolon. None of this changes behaviour, but it makes the code harder to read and to search. The wanted result is cleaner, consistent code that behaves exactly as it does today.

On this page the DBM/DBV install and configure steps are each run by their own worker class. InstallDbmDbvWorker launches MelvitiaDatabase.exe silently, with CreateNoWindow set and the window style set to hidden. The command handlers and RunAuto each build a worker, store it in a local called worker, and use it once. They either pass it to DoAsynchBaseWorkerCompletedFinallyCallsOnEnter or call DoWorker on it with a DoWorkEventArgs wrapping the page. The region that surrounds InstallDbmDbvWorker is labelled "InstalDbmDbvWorker" at both its start and its end, so searching for the class name misses the markers.

The fix is purely cosmetic. I correct both region labels so they match the class name. The window style is written as System.Diagnostics.ProcessWindowStyle.Hidden even though the same code already uses Process unqualified, so I shorten it to ProcessWindowStyle.Hidden. I also inline the single-use worker locals into the calls. I considered keeping the locals for debugging, but each is assigned and used once, and in RunAuto they are declared in two sibling blocks under the same name, which reads as noise. Inlining keeps the call order the same: each worker is still constructed right before it is handed off, and RunAuto still calls OnEnter after each DoWorker and returns early when IsInstalledDbmDbv is false.

The other pages get the same kind of tidy-up. The firewall page drops the FirewallRulesBaseWorker qualifier on rule-name constants and inlines its own workers and StepInfo locals. The password generator passes an empty replacement string instead of a lambda that returns one. The report page removes string.Format calls that have no arguments and the double semicolon. An unused using and an if/else that only sets a bool get folded too. I should check that each unqualified constant still resolves to the same member, probably through inheritance from FirewallRulesBaseWorker. I should also check that System.Linq is imported wherever the extension-method form of Any now replaces the static Enumerable call.

No behaviour changes, so a test only needs to pin down that RunAuto still runs install, then configure, in the same order with the same early return. It should also check that the installer arguments and the hidden window settings stay the same. A clean build is the main check.